The part-dimensions code in the drafting namespace has doc comments and inline comments that point to section numbers in spec documents, such as "dimensions.md §11", "§11.2", "§11.3", "§11.4", "§8" and "ordinates.md §11.3". Those references go stale whenever the documents are renumbered, and the two documents do not even agree on where the ordinate chain is defined. Readers end up chasing section numbers that may not match. The comments should describe the behaviour on their own, with no spec section or file references. Wording and meaning should otherwise stay the same, and behaviour must not change.

PartDimensions builds the part dimensions for a placed element in its part view. That covers the over-all width and height chains, the notch lengths and depths, the hole-group chains, an ordinate chain, the rows across, a Ø tag, and blade-angle tags for cut ends. Its comments explain the design well, but they tie each explanation to section numbers. The class summary's first sentence ends with "**dimensions.md** §11". FirstOffset says "(§11.3)". MovesKey's summary cites §11.4. The Part record and the isometric guard in Of cite §11.2. String mentions "the §8 line-producer". Ordinate is "A §11.3 **ordinate chain**". The row-stacking comment cites §11.3, and the ordinate comment in the hole-group block cites "**ordinates.md** §11.3".

The problem is that these references are brittle. Section numbers shift when a document is edited. The same "§11.3" label is also attached to two different files, dimensions.md and ordinates.md, so at least one of them is probably wrong or out of date already. A reader who follows them may land on unrelated text. The sentences already say what the code does without the citations, so the citations add a maintenance burden and no understanding.

I could update the numbers to match the current documents instead. That only resets the clock until the next renumbering, and I would have to settle which file actually owns the ordinate rule. Stripping the references and keeping the prose self-contained is the durable fix. Where a reference is embedded in a phrase, I reword lightly. "A §11.3 **ordinate chain**" becomes "An **ordinate chain**", and "the §8 line-producer" becomes "the line-producer". Where a reference sits in parentheses, as with MovesKey's "(§11.4 — they persist with the markup)", I keep the explanatory part: "(they persist with the markup)". Trailing markers like "(§11.2)" or "(§11.3)" just go.

I must keep every non-reference fact intact. The class summary still states that a view with no `dims`, with `none`, or an isometric view gets no dimensions. The guard comment still says "no isometric part dimensions". FirstOffset still notes the staggered rows above the max-Y edge. The ordinate comment still says its zero is the outline's top-left corner and that it sits on its own row. The code itself stays untouched: the constants 7 and 7, the "partDimMoves" key, the Owner format, and the checks in Of. Only comment text changes.

Nothing else in this file needs to change. Other files may carry similar section references, and a search for "§" across the project is worth doing, but that is separate work. Any tooling that extracts XML doc comments will just see the simplified summaries. The summaries must still be well-formed, so I check that each opening summary tag keeps its closing tag after the edits.

Since only comments change, no new test is needed. The existing tests for part dimensions should still pass unchanged, including the isometric exclusion, the `none` and missing `dims` cases, and the offset stacking and ordinate-chain placement. A clean build with no XML-doc warnings confirms that the comment edits did not break the doc syntax.